Two buttons leave the form stuck when their input is bad. If the advanced render's input folder box is empty or points to a folder that can't be read, pressing Start throws instead of reporting anything, and the button probably keeps its running caption. If the move-files limit box is empty or isn't a number, pressing Move throws and the Move button stays disabled until the app restarts. Both actions should show the error to the user, do no further work, and leave the button usable for another try.

In the advanced render handler, the input folder is read with Directory.GetFiles on txtAdvanceInput.Text, looking for top-level .mp4 files. Nothing guards that call. An empty string, a path that doesn't exist, or a folder without read access throws straight out of the handler. By that point btnAdvanceStart has probably already been switched to its running state, because finishing sets it back to "Xuất". So a failure leaves the stop caption on a button that has nothing to stop, and the status label says nothing about the cause.

My fix is to wrap just that GetFiles call. On an exception I report "Lỗi: " plus the exception message through UpdateStatusAdvance, which is the same path the handler already uses for status text. Then I put the caption back to "Xuất" with black text and return before total_item, the cancellation source or any tasks are set up. Limiting the try to this one call keeps the existing flow unchanged. That includes the documented empty-folder case, where zero files still goes straight to completion with 0/0. I'm choosing this over checking Directory.Exists first, because an existence check misses permission and path-format errors, and the exception message already tells the user what went wrong. The failure happens before any task starts, so the reset runs immediately in the click handler and a test can assert on it right after the click. The test should also clean up any empty title, preview and render folders that get created at the root for an empty input earlier in the handler. I believe a folder-creation step runs before the listing, but I'll confirm that.

btnMoveFile_Click disables the button, loops over the checked folders, and calls int.Parse(txtLimitFiles.Text) for each one before HelperCommon.GetTopMp4Files. Its summary admits that non-numeric text throws FormatException. Once that throws, the line that re-enables btnMoveFile never runs, so the button is dead until the app restarts. The same applies to anything thrown by GetTopMp4Files, MoveFileKeepName or RenameFile, such as a missing render subfolder or a locked file.

I'll put the whole checked-items loop inside a try and show any exception in a MessageBox with an error icon. Because the catch handles the exception, the existing re-enable line after the block always runs, so no finally is needed. I'm not pre-validating the limit with int.TryParse on its own. That would fix only the parse case and still leave move and rename failures locking the button. One catch around the loop covers all of them. An edge case remains: if a move fails partway through, files already moved and renamed stay where they are. I'm not adding rollback here. The parse happens before any move in the first iteration, so a bad limit moves nothing at all. I'll update the summary so it says a non-number stops the move with a message.

Other handlers are getting similar robustness work, such as marshalling button changes through Invoke from BackgroundWorker threads. Those are separate, and this handler needs nothing from them.

The tests should check two things. After a successful advanced run, clearing txtAdvanceInput and clicking Start should leave the caption at "Xuất" and the status starting with "Lỗi: ". For moving, an empty txtLimitFiles, with the message box answered OK, should move nothing: chanA's render folder still holds c.mp4. btnMoveFile should also be enabled again afterwards.